If the loading form has already been displayed for some other reason, a later CheckYo call never starts checking. The form is shown again, but Shown does not fire a second time. CheckYo should start checking whether or not the form has been shown before.

The frmOnloading_Shown handler only sets hasShown when isCheckYo is true. CheckYo sets isCheckYo and then calls this.Show() while hasShown is false. The else branch probably runs doCheckYo directly. If the form was first displayed without a pending check, Shown fires with isCheckYo false and hasShown stays false. A later CheckYo then goes back through Show(), but Shown never fires again, so qbParent.doCheckYo is silently skipped. I'll set hasShown unconditionally at the top of the Shown handler, because it records a fact about the form, not about the check. I prefer this to adding more state or switching to another event. The comment saying "the first call" goes through Shown is also wrong, since only a call made before the first display does.

The other loading forms with the same CheckYo and Shown pattern need the identical fix and the same comment correction, and any further copies still need a look. A test should display the form without CheckYo and then call CheckYo, expecting doCheckYo to run once. A call before the first display should also run doCheckYo exactly once, through Shown only.